When a task fails with an exception, such as an unsupported script type in Execute or duplicate variable names in ExecuteContinuously, the executor leaves that task's slot occupied. Later tasks can then be blocked. Slots should be freed however a task ends.

In Execute, the _slots.TryRemove(taskEvent.Id, out _) call sits at the end of the try block. The comment there admits that an exception escaping earlier leaves the entry in _slots. The runner switch throws NotImplementedException for non-YAML script types, so that path leaks. ExecuteContinuously has the same problem: its catch blocks rethrow, so its trailing removal runs only on a normal return. Each finally block already disposes tokenSource, so I move the removal into finally in both methods. I use the KeyValuePair overload with tokenSource, not the key-only overload. That way a call removes only its own entry, and a duplicate submission of an Id that is already running probably does not evict the running task's slot.

The test should make Execute throw for a Csharp task, and make ExecuteContinuously throw ArgumentException for a task with two variables named "v". It should then check that a plain YAML Execute still returns Success, which shows the failures left no slot behind.